Any signed-in user can currently open another user's private saved query by its id, and the admin's team list shows every saved query, private ones included. A private query should be readable only by its owner or an admin, while shared queries stay open to everyone.

Both places in SavedQueriesController that load a query call SqlGetSavedQueryById with only queryId. That script filters on QueryId alone, so ownership and IsTeam are never considered. In the second action, isAdmin is read from the role claim but is not used for the lookup. I could fetch the row and compare CreatedBy and IsTeam in C#. Putting the rule in the SQL instead, as CreatedBy = @userId OR IsTeam = 1 OR @isAdmin = 1, means a query the caller may not see looks exactly like a missing one. The existing NotFound path with SavedQueryNotFound then covers it unchanged. When the userid claim is absent, userId falls back to an empty string, which should match no CreatedBy, so that caller sees only shared rows.

Every caller of the script now has to supply userId and isAdmin. The second action passes isAdmin ? 1 : 0. The first passes 0, and I should double-check that this action really should not give admins extra access. SqlGetSavedQueriesAdmin needs WHERE IsTeam = 1 so the admin's team list holds only shared queries. The tests should cover these cases:
- A second user gets 404 for another user's private query and 200 for a shared one.
- The owner and the admin get 200 for both.
- The admin's team list includes "shared" and not "own".